The missile mover script is hard to read because several private fields have names that don't say what they are for. One of them looks like a typo of "lock" ("timetorock" for the lock-on delay counter). The helper object the missile steers toward is called "temp". The switch that turns on homing after the initial straight flight is called "bflag". I'd like these renamed to names that describe their roles, with the comments that mention them updated to match. Missile behaviour in play, and the values already set in the inspector, must not change.

The script keeps three private fields whose names hide their purpose. `timetorock` is incremented once per FixedUpdate while `Seeker` is on. Once it exceeds `DulationLock`, the missile starts searching within `distanceLock`. `temp` is a GameObject created in Start and named "Target". Each step the raycast hits, it is moved to the hit point, or to the main camera's position for the Enemy missile, and it becomes `target` once homing is enabled. `bflag` is set at the end of the `OnAction` coroutine, after the 0.3 s (Tomahock) or 0.1 s (Enemy) wait. Until then FixedUpdate does not retarget, so the missile flies straight.

There is no functional defect here, only a readability one. Someone reading the Seeker branch has to work out that "rock" means "lock". Someone reading the collision branches sees `Destroy(temp)` repeated and has to trace back to Start to learn that temp is the steering point and not scratch data. So I'll rename `timetorock` to `timetolock`, `temp` to `aimPoint`, and `bflag` to `homingFlag`. The comments in Start, in `OnAction`, and above the Seeker check mention these names, so they change along with them. Otherwise the comments would describe fields that no longer exist.

I'm keeping the change to these three fields on purpose. `DulationLock`, `Tomahock`, and `distanceLock` have odd spellings too. But `DulationLock` and `Speed` are public fields, so Unity probably serializes them, and renaming one would silently drop whatever value the prefabs and scenes carry. `Tomahock` is an enum member whose value may be stored in `currentMissile` on prefabs. Fixing those would need `FormerlySerializedAs` or a data migration, which is a separate and riskier job. The three fields I'm renaming have no access modifier and no serialization attribute, so they are private and not serialized, and renaming them loses no saved data.

I also keep the runtime name "Target" for the GameObject created in Start. Other code could look that object up by name, and I haven't confirmed that nothing does. So only the C# identifier changes, not the object's name in the hierarchy. Since the fields are private, no other script can reference them directly. A quick search for the old identifiers across the project still makes sense, in case something reaches them by reflection or string. For the same reason, every use inside this file has to change at once, or it won't compile. That covers the raycast block in FixedUpdate, the increment in the Seeker else-branch, and every `Destroy(temp)` in the hit-handling paths, including the Patriot branches.

The risk in a rename like this is a missed occurrence, or an accidental edit to the logic nearby. I'll leave the order of statements in the collision and explosion paths exactly as it is, and change only the identifiers. Even where the ordering looks questionable, this is not the change to alter behaviour.

A test should show that behaviour is the same. A Tomahock missile should fly straight for 0.3 s and then steer toward the raycast hit point. An Enemy missile should do the same after 0.1 s and then head for the camera. A Seeker should not search until its counter passes `DulationLock`. The aim point object should be destroyed together with the missile on impact and at the end of LifeTime. Checking in the editor that prefab inspector values are unchanged after recompiling confirms that no serialized data was lost.